When an employer is chosen with only some of its companies (for example employer 12345678 with company 2), reopening the employer drop-down and pressing OK without changing anything should keep that same employer and company selection, with the "(parcial)" text. On Mono this does not reliably happen, so the saved selection can be lost or altered.

After OK, the control remembers `trvEmpregadores.SelectedNode` as `mEmpregadorSelecionadoNode`, but only if that node is checked. When the user's last click was on a company node, the selected node is the company, not the employer, so the wrong node is remembered, or none at all if the company is unchecked. On reopen, the control selects that remembered node and sets `Checked = True`. On Windows this raises `AfterCheck`, which probably fills `mEmpregadorSelecionado`. Mono raises nothing for a node that is already checked, so `mEmpregadorSelecionado` can stay Nothing.

I will remember the employer instead, taking the selected node's `Parent` when it has one and the node itself otherwise. The tree is probably only two levels deep, so this gives the employer. For Mono, I will call `trvEmpregadores_AfterCheck` directly with a `TreeViewEventArgs`, but only when `mEmpregadorSelecionado` is still Nothing. That way Windows, where the event has already run, does not run it twice. A test should select employer 12345678 with company 2, then reopen the drop-down and press OK. It should then assert that `CodEmpresaRepresentante` is 1, that the company list is {2}, and that the text ends with "(parcial)".